The header-building code in FluentGrid carries misspelled and misleading identifiers, and the same problems recur in related grid files. The recursive header walker is spelled "subheadercreater". The column-swap counter is called "setp". The span computation assigns the minimum of a header's column positions to a variable named maxPos and the maximum to minPos, then crosses them again when filling the helper, and a comment has to explain that. The behaviour is correct, but the names make the code hard to read and easy to break. I want readable, correctly spelled names with behaviour unchanged.

The header layout routine does two things. It calls a recursive helper, subheadercreater, which groups headers by HeaderGroup level into leveledSuperHeaders. It then reorders columns so that each group's children sit next to each other. The reordering first computes each group's span from the positions in globalheaders whose value has that group as HeaderGroup. The code does this by writing positions.Min() into a variable called maxPos and positions.Max() into minPos. It then builds the HeaderBuilderHelper with MaxPos = minPos and MinPos = maxPos. The two inversions cancel out, so MinPos really holds the smallest column and MaxPos the largest. The comment above that block admits the names are crossed.

That is the real hazard in this area. Someone who trusts either the variable names or the property assignments alone, but not both, would break the span and therefore the swapping. I want the local names to say what they hold. I'll call them minColumn and maxColumn, and assign them straight across: MinPos from minColumn, MaxPos from maxColumn. The comment then only needs to state the result, with its example of positions 3, 4 and 7 giving 3 and 7. I considered keeping the original names and just swapping the expressions on the right-hand side. That would also fix the confusion. But the Pos suffix then reads like a duplicate of the helper's properties. The Column naming ties the values to the column-index keys of globalheaders.

The other renames are spelling. I am renaming subheadercreater to subheadercreator, both in its declaration and at the two call sites: the recursive call and the one in the build sequence after locker.WaitOne(). In the swap loop, setp becomes step. It is the loop's running column index, starting at currentheader.MaxPos + 1 and advancing with i. Its uses in the paired swaps of globalheaders and columnstoprop must all change together, and so must the comment that uses it in its worked example. The count computation and the loop bound stay as they are.

The same cleanup belongs in the sibling files that share this vocabulary. One of them builds a lambda also named subheadercreater, and I'll rename it the same way for consistency. The summary and validation code uses the misspelled fields _summaryRowAlreadyWrited and _togllestates, and the loop key statevkey, which is really a level. It also has earlystcolumn and locacalredadywritedheaders. The hierarchy check has a bare local t that holds the HierarchyTarget type, and I'll call it targetType. Private fields renamed in the class declaration must be renamed at every reference, including the reset block at the start of a build. Since these are all private members and locals, nothing outside the class should depend on them, but I'll still search the project for stray references.

The edge cases here are about not changing meaning. The span has to stay min-to-min and max-to-max. The loop still has to start at MaxPos + 1 and swap with an offset of count. A header with a single column still gets MinPos equal to MaxPos. None of the comparisons or bounds change.

A test should pin down behaviour rather than names. A grid whose grouped headers are non-contiguous, for example a group at columns 3, 4 and 7, should end up with that group contiguous after the merge. Each column's header in globalheaders should still match its property in columnstoprop. Nested header groups should still produce the same leveledSuperHeaders levels as before.